The numeric text box in RaltaLia.Windows.Forms misbehaves in three cases. A lone minus, or a minus followed by the decimal separator, does not read as zero. Setting the value in hexadecimal mode shows a decimal or masked string instead of hex. Leaving the box reformats text with the mask in every mode, and it parses the text in a way that breaks when the separator does not match the user's culture. All three should give sensible text in each mode and locale.

The NumericValue getter swaps "." and "," to match the culture's decimal separator. It then turns a lone separator into "0" so the parse does not fail. A user who has only typed "-" or "-." while starting a negative number still gets a string that will not parse. I'll treat "-" and "-" plus the separator as zero in the same check. On the setter side, the value is formatted with valueMask or the default float formatting even when baseMode is 16. In hex mode I'll cast the value to int and format it with "X". That drops any fraction, which seems acceptable for hex, but the fractional case is worth a test.

OnValidated applies the mask whenever valueMask is set. It does this through Convert.ToSingle(Text), which skips the separator swap. So text with the "wrong" separator gets misread, and hex text would be reformatted as decimal. I'll limit the reformatting to baseMode 10 and read through NumericValue so the parse rules match the getter. I should probably check how NumericValue itself parses in hex mode. Tests should cover "-", "-.", hex display of a value like 255, and validation under a comma-decimal culture.